When importing a card update file, rows that leave the referrer column empty are rejected with 推荐人不存在 (referrer does not exist). An empty referrer should mean "keep the current referrer," so those rows should pass. Only a referrer code that is filled in but not found should still be flagged. Otherwise users must fill in referrers they never meant to change.

Right now the import validation builds a #temp table. After the card checks, it marks any row with an empty isexpvip as states=-1 with 推荐人不存在. isexpvip is presumably the referrer looked up from the entered code. So a blank expvip_code also gives an empty isexpvip, and the row lands in invalid_temp as if the referrer were unknown. The comment above the SQL even says there is no blank exception. That is the mismatch: the update keeps the current referrer when none is given, so a blank should not count as an error.

The smallest fix is to also require ISNULL(expvip_code,'')!='' in that UPDATE, so only rows with a filled but unmatched code fail. I will reword the comment to match. I still need to check that the later update step really leaves the referrer unchanged when expvip_code is blank, and doesn't clear it. Tests should cover three cases: a blank referrer passes, an unknown code fails with 推荐人不存在, and a valid code passes.